Every command handler in the expense editing screen, and throughout the app's view models and views, starts with a double-tap guard that compares the result of GetBusyStatus against the bare number 0. Nothing in the code says what 0 means. Readers rely on scattered comments ("returning 0 means another action is running", "ignored unless GetBusyStatus returns 1"), and some call sites test `!= 0` instead. I want the busy check to read as what it means, with a named state instead of a magic number, so the guards are easy to understand and hard to get backwards. The behaviour should stay the same.

In this view model, each user-triggered handler begins with the same guard. That covers sending, the back button, tip choice, automatic localisation, opening the map, adding and removing attendees, OCR, opening a PDF, picking files, getting attachments, taking, picking and editing images, and adding and removing attachments. Each one calls GetBusyStatus() and returns early when the result equals 0. The comment on the first handler states the contract: 0 means another action is running, and the guard exists to stop double taps. GetBusyStatus probably also marks the model as busy when it reports free, but I still need to look at it before relying on that.

The problem is that 0 carries all the meaning and the type carries none. The comments in other files show what that costs. One says "A zero busy status means another action is in progress", another says "Any call is ignored unless GetBusyStatus returns 1". A few handlers, the structure, module and site taps and AdjustList, are written the other way round with `!= 0` wrapping the body. Someone new could easily read 0 as "not busy", the usual convention for a count, and invert a guard.

I'll have GetBusyStatus return a small BusyStatus enum with a Busy member, and write every guard as a comparison against BusyStatus.Busy. I could add named integer constants instead, but then an int would still flow through, nothing would stop a bare 0 from creeping back, and `== 1` comparisons would keep compiling. A dedicated return type makes the compiler find every call site for me. I'll also keep the existing boolean-free shape of the guard rather than turning it into an IsBusy property. That would change how the method is used and whatever side effect it has on each call, and this work should be a rename of meaning, not of behaviour.

Behaviour only stays identical if Busy corresponds to what 0 meant before. The enum's other member has to cover the old 1 case, and I need to check inside GetBusyStatus that the values are mapped that way round. The `!= BusyStatus.Busy` sites need the same care. They keep their bodies inside the if, so they run only when the model is free, as before. The comments that still mention 0 or 1 will be stale afterwards and should be reworded to name the state.

The change is not confined to this file. Every caller across HRM expenses and attendances, TSM services, CCM, APM, PCM, CRM, the common and root view models, and the WMS and SRM views needs the same edit, including the places that build a throwaway BaseViewModel just to call the method. Because the return type changes, any call site I miss will fail to compile rather than silently misbehave. There are probably more callers in files I haven't opened yet, and the build will list them.

A test should pin down the double-tap semantics against the new type. On a fresh model, the first call should not report Busy. A second call while the first action is still in progress should report Busy, and once the busy period ends it should report free again. A handler-level test, for example on PerformRemoveAttachment, could check that a call made while busy leaves the attachment list untouched. That would catch an inverted guard at any site.